Across the native wrapper classes, the value returned when a native call's trace begins is stored under several different local names: snapshot, __resultSnapshot and beginTicks. None of these says what the value is for. It is the token that links a call's begin entry to its end entry, or to its handle-destroyed entry. The first two suggest a snapshot of the result. The third suggests a timestamp. Please give this local one consistent name in every wrapper that says what it is, without changing any behaviour.

Every traced native call in these wrappers follows the same shape. InteropTrace.Log.BeginNativeCall takes the native function name and either Handle or IntPtr.Zero, and returns a value. That value is kept in a local and handed back to InteropTrace.Log.EndNativeCall, together with the returned handle or IntPtr.Zero and outErrorHandle. In PrivateDestroyHandle it goes to InteropTrace.Log.HandleDestroyed instead. The local is never read for anything else. It exists only so the trace can pair the start of a call with its finish.

The name of that local differs from file to file. CoreSnapSettings and CoreSnapSourceSettings use snapshot in the destroy path and __resultSnapshot everywhere else. CoreSolidFillSymbolLayer uses __resultSnapshot. The LocalFeatureEdit wrapper declares it as long and calls it beginTicks. The __resultSnapshot name is confusing because it sits next to __result and __outResult, so it reads as if it were a copy of the native result. It is really captured before the native call runs. beginTicks suggests the value is a timestamp. I don't want the call sites to commit to how InteropTrace produces the value, so the name should describe its role, not its contents. callId does that: it is whatever identifies this particular call to the trace.

I am only renaming the local. The arguments to BeginNativeCall stay exactly the same. So do the order of the native call, the EndNativeCall or HandleDestroyed call, GC.KeepAlive and Interop.CheckError. The create paths still trace with IntPtr.Zero and call SetHandle before the error check. Handle-returning calls still pass __result to EndNativeCall, and value-returning calls still pass IntPtr.Zero. Where a file declares the type explicitly as long, I keep the explicit type. Where it uses var, I keep var. That keeps the edit purely about naming and avoids reformatting unrelated code.

The main risk is a name clash. The old __resultSnapshot carried a double-underscore prefix, probably to keep it clear of parameter names taken from the native API. A bare callId gives up that protection. In the methods I am touching, the parameters are value, rules, snapSourceEnablingBehavior, color and errorInfoHandle, so nothing collides there. Still, any wrapper method with a parameter or another local named callId would fail to compile or shadow it. I need to search all the wrapper files, including ones I am not editing by hand, for an existing callId before applying the rename everywhere.

The rename also has to be complete. Every wrapper needs to use callId, including the destroy paths and any file that still says snapshot or beginTicks. Otherwise the inconsistency just moves somewhere else. The rest of the project has more files in the same pattern, so I will sweep for all three old names, not just the files I already know about. Comments near these call sites mention the trace and handles but do not name the local, so they should not need edits. I'll still check that none refer to a snapshot.

There is no behavioural change to test directly. The key check is that the whole project builds cleanly after the rename, which catches both missed references and name clashes. If there are tests that inspect InteropTrace output, they should still pass unchanged. Each BeginNativeCall should still pair with exactly one EndNativeCall or HandleDestroyed carrying the same value, for a normal call, a handle-returning call, a create call traced with a zero handle, and a destroy.